The workbook tree list does not agree on what an ordinary, ungrouped column is. Some code tests the column's display style against `ColumnStyle.Default`, while the drag-bitmap code tests it against `ColumnStyle.Single`. Because of this, the same plain column can be handled as grouped in one place and as ungrouped in another. The column position enum also calls "not part of a group" `Default`, which hides what it means.

The goal is one unambiguous style value for ordinary columns and a clearly named "no group position" value. Every check for grouping, width fitting, header painting and dragging should then classify columns the same way.

Today the tree list decides whether a column belongs to a group by comparing `DisplayStyle` with `ColumnStyle.Default`. It does this in the visibility handler, the horizontal width summing loops, `DrawHeaderBackground` and the edge-resize path that raises `RaiseWorkbookColumnWidthChanged`. The header painter in another file does the same. The drag-bitmap code instead treats `ColumnStyle.Single` as the plain case.

Any column whose style is the value the other code does not expect is probably misclassified. For example, a column styled `Single` counts as grouped in the visibility handler. That handler then calls `BestFitUnitColumn(args.Column.Parent.RightChild)`, and its comment says it assumes grouped columns always have a `Parent`, which a plain column may not. The width loops would use `column.Parent.Width` for the same reason. The name `Default` on both enums adds to the confusion, because it reads like "unspecified" and not like "ungrouped" or "no position".

I will collapse the plain style into a single `ColumnStyle.Regular` and rename `ColumnPosition.Default` to `ColumnPosition.None`. Then every comparison reads as what it means: not a grouped column, not positioned within a group. I could keep both old values and add `|| == Single` to each check, but that keeps two names for one idea, and the next check someone writes would miss one of them. Renaming makes the compiler point out every use, which is what I want here. The enum definition, the column's defaults, the header painter and the drag bitmap all need updating together. Any place that assigns `Single` or `Default` also needs a look, since those will stop compiling. Serialized layouts that store these enum values by name or number probably need checking too.

Behaviour should otherwise stay the same. In the loops, columns at position `Left` or `None` still add their own `Width` when ungrouped and the group's `Parent.Width` when grouped. Ungrouped columns resized by their edge still only raise the width-changed event. The one code path that changes on purpose is the drag bitmap, which now takes the base bitmap for `Regular` columns.

Tests should pin down the following for a plain column in the summary sheet:
- Toggling its visibility does not touch `Parent`.
- Resizing its edge raises exactly the width-changed notification.
- It contributes its own width to the left-side offset.
- A grouped child contributes its parent's width instead.